Three faults in attachment saving need fixing. A subject tag that asks for more characters than the subject holds, such as a left part of 40 on a short subject, should give an empty value and not fail. A mail whose header text contains a placeholder like "<MessageHeader>" should have that header put into the path once per tag, not expanded again. When attachments are replaced by links and a mail has two attachments with the same file name, the mail should keep both, because a link keyed by that name cannot tell them apart.

Path building in StorageManager probably takes a substring for tags like SubjectPartL{n} without checking n against the length of the subject. "Re: Invoice 4711" is far shorter than 40, so the call likely throws or the result is undefined. The wanted behaviour is an empty string. I keep that as a plain assertion next to the existing {4,4} and {4} cases, so that the in-range cases stay pinned down too. The tag expansion probably loops, replacing tags until none are left, or scans the result again after each replacement. If a message header contains the literal text "<MessageHeader>", that makes it expand itself repeatedly, possibly without end. Each tag should be replaced in one pass over the template and the inserted values never scanned again.

For the test I add a mail whose subject is "<MessageHeader>" and use that tag for both Subfolders and Filename. The combined path should then contain the sanitized fragment "Subject- -MessageHeader-" exactly twice, once for each tag. The count is what proves the header went in once per tag and did not grow. I also want the test to finish at all, which it would not with runaway expansion.

For ReplaceByLinks, ExecutionManager.ProcessProfiles takes a dictionary keyed by attachment file name. With two attachments named "a.txt", that name cannot say which attachment the saved file belongs to. The code probably removes or replaces both, or one of them wrongly, and data is lost. Of the fixes, keeping the mail whole when a name is ambiguous is the safest, since guessing would drop content. Keying by something unique would mean reshaping how callers build the map. The test passes an empty profile list and a map for "a.txt", then asserts that the mail still has two attachments. I still need to check how the fix reports the skip through the out string.